In the data logger view model's min/max calculation, the result of recalculating the visible window's range is stored in a local variable named `bbb`. The name says nothing about what the value holds, so this block is hard to read and review. The variable should have a name that makes clear it is the range computed over the current window. Behaviour must not change.

The block calls `this.Data.RecalculateMinMax(this.StartingPosition, this.EndingPosition, true)` and keeps the nullable `ChartRange` it returns in `bbb`. On the first pass, when `_firstCal` is set, its MinY and MaxY seed `range` and the flag is cleared. After that, each value is compared against `range`. A lower MinY or a higher MaxY replaces the stored one and also copies across `CalculatedTime`. The comment above the block already says the computation covers only the StartingPosition–EndingPosition window, so `windowRange` fits both that comment and the call. I considered names tied to the data series, but the point worth conveying is that the range is window-scoped, as opposed to the accumulated `range`.

This is a pure rename inside one local scope, so nothing outside the block needs to change. I am leaving the unchecked `.Value` accesses on the nullable result exactly as they are. Whether `RecalculateMinMax` can return null here still needs a separate look, but changing that would alter behaviour. Existing tests covering min/max over a window should pass unchanged. No new test is needed beyond confirming the code still builds.